When an address containing "*" is parsed through `Range.Parse`, the result is cached under the address string alone. Any later call with a different limit gets the FinalByte computed for the first limit. This gives wrong ranges whenever the same wildcard address is used against areas of different sizes. Each limit should yield its own correct range, and caching should keep working for all other addresses.

Right now `Parse` looks up `_addressCache` by the raw address string. On a miss it computes startByte and finalByte and stores the result with `AddOrUpdate` under that same string, on both the no-colon path and the bit path. For "*" the final byte depends on `limit`, so the first caller's limit gets frozen into the cached `Range`. My fix is to derive a cache key once at the top. If the address contains "*", I append "|" and the limit formatted with the invariant culture. Otherwise the key is just the address. Both `AddOrUpdate` calls then use that key. I could change the dictionary to a tuple key, but the declaration sits elsewhere in the file and that is a bigger change. Keying every address by limit would needlessly fragment the cache, since the limit probably only matters for "*". Skipping the cache for "*" would throw the caching away entirely.

A null address still produces a null key, so the lookup still throws as the comment says. An address that already contains "|" and "*" cannot collide, since the formatted limit never contains "|" and the key splits uniquely at its last "|". A test should parse the same "*" address with two limits and check for different FinalBytes. It should also confirm that a repeated limit returns the cached value and that non-wildcard results are unchanged.